The shooter's sound, music and vibration switches are stored under their own shooter-only saved keys. Whatever the player picks in the shared options, or through the toggles in the shooter's pause menu, does not line up with what the rest of the game uses. A player who mutes music or sounds can still hear them in one part of the game or the other. I want these three settings stored under the same shared preferences as the rest of the game. Then muting from the pause menu, or anywhere else, is respected everywhere and stays muted after resuming.

`GLOBAL_SHOOTER` exposes three on/off properties. Each getter switches on `PlayerPrefs.GetInt` of a key, and each setter writes 0 or 1 to that same key. The keys are "SoundOn_SHOOTER", "MusicOn_SHOOTER" and "VibrateOn_SHOOTER", so the shooter keeps a private copy of each preference. The rest of the game, `GLOBAL` and `GLOBAL_OPTIONS`, probably persists its settings under generic keys. In that case the two copies drift apart: the shooter's pause toggles and the shared options never agree. The new test sets `GLOBAL.BSoundOn` and the `GLOBAL_OPTIONS` music and sound flags, then expects the pause menu toggles to silence both music and sound effects.

I could mirror every write into both key sets, or migrate the old values on startup. The simplest fix that removes the split is to have the shooter read and write "SOUND", "MUSIC" and "VIBRATE" directly, one source of truth per setting. Only the key strings change; the 0/1 encoding and the switch structure stay as they are. I still need to confirm that the other globals really use exactly these names. If a key has never been written, `GetInt` returns 0, so the getter hits case 0 and reports off. That differs from how the old shooter keys behaved only in which key is consulted. Players' existing shooter-only choices are not carried over.

The setters also assign to `SoundOn` inside the music and vibrate properties. That is unclear and needs a separate look, but it is outside this key change. The test that pins this down starts a level with music playing and pauses. It taps the music and sound toggles and checks that both show their second state texture. After resume, no music should be playing and shooting an enemy should leave no `PlaySound` audible.